The debug game loader in GameDownloader still sets its debug player id through the old identity manager. The rest of the client now reads the player's id from the vNext identity manager. A game loaded for debugging should act as the awaited player under that same identity, so the turn checks and the "waiting for action" rows line up.

When a debug game signal arrives, GameDownloader marks the game as Ranked and hands it to MessageManager.AddLocalGameForDebugging. It then sets the debug id to the first entry of AwaitingInputFromPlayers, and also sets AccountInformationHolder.Id. The debug id goes to ddNetIdentityManager.Instance, while GoToNextGameManager, IXSRunningGame and IXSOnlinePlayManager are moving to read ddNetIdentityManagervNext.Instance.ddNetId. If that stays as it is, the debug id lands in an identity object the rest of the game no longer reads. The loaded game would then look like it isn't waiting on the local player.

The fix is to call SetDebugId on ddNetIdentityManagervNext.Instance and import its namespace, which is Assets.__ddNetVNext.Identity.IdentityManager. I'm also dropping the Helpers using, which this file probably only needed for the old manager. I still need to check that the vNext class exposes SetDebugId with the same Guid signature. The AccountInformationHolder assignment stays as it is. A test should load a debug game and assert that ddNetIdentityManagervNext.Instance.ddNetId equals the game's first awaited player.